Publication logic in the main, import and region layers is full of explicit casts just to reach basic members. Code casts a node to IWCFObject<IpubNode> to call InsertDb, UpdateDb or DeleteDb, casts to IIdObject to read or set ID, casts to INamedObject to read Name, and casts to IPubTemplate or PubNode to reach Document. The casts are noisy, hard to read and easy to get wrong. Callers should be able to use these members straight from the publication interfaces they already hold, with no change in what gets written to the database or in what order.

Today this logic walks publication nodes and persists them one at a time. In hybrid publications it deletes slips, tabs, node cover pages and cover nodes. It updates or deletes table nodes depending on whether a table object exists, and it sets the volume on each node before saving it. When it clones a publication, it copies the root with ID -1 so the root counts as new, inserts each node's document before the node, and then sets merge targets for merged sections. Every one of those persistence calls goes through a cast to IWCFObject<IpubNode>, IWCFObject<IpubDocument>, IWCFObject<IpubToccontent> or IIdObject, even though the variable is already an IPubNode, an IDocumentNode or a table content object.

The casts exist because the publication interfaces did not expose the persistence members and ID themselves. With the interface hierarchy reworked so IPubNode and its relatives carry InsertDb, UpdateDb, DeleteDb, ID and Document, the casts add nothing. They also carry risk. A cast to the wrong generic argument only fails at run time, while calling the member directly is checked by the compiler.

I could keep the casts and only tidy the formatting, or add small helper extension methods that hide them. Both keep the real problem, which is that the interfaces callers use do not say what those objects can do. Calling members straight on the typed variables makes the interfaces the single place that states this. It also matches how the framework merge code is moving away from casting to the concrete PubNode. Because every variable involved is already typed as an interface, each call probably still dispatches to the same implementation. The behaviour should not change, only the spelling.

I need to watch two things. First, if an interface now inherits more than one IWCFObject<T>, a bare InsertDb or UpdateDb could be ambiguous. The compiler would flag that, so each call site has to build cleanly without falling back to a cast. Second, in the merged-section loop mergedNode is an IDocumentNode, and its Document was reached through IPubNode before. That only works if IDocumentNode exposes Document itself, which I still need to confirm. That call site also keeps a redundant pair of parentheses around mergedNode.Document, which I can tidy later. Setting ID to -1 on the cloned root and comparing originalNode.ID with the woinky match's Tag both depend on ID being settable and readable through IPubNode.

Several other places change in the same way: the import engine updating the publication and table contents, the recursive node import, the framework merge routine and the region tab and counter logic. The region code reads node.ID for _counterMap lookups and _targetPub.Name, and it gets the tab template's Document without the IPubTemplate cast. Any remaining casts elsewhere in the project should be found and removed together, so the codebase does not mix both styles.

Tests should pin the order and the effect of the writes, not the syntax. They should check that a document is inserted before its node, and that a merged section's document and its merged documents all get the section's document ID as MergeTarget after the section insert. They should check that table content is inserted before its table node, with ReferenceObjectKey taken from the matched node's ID. In hybrid publications, slip, tab and cover nodes should be deleted, and each remaining node should be updated with the new volume. A table node with no table object should be deleted rather than updated.